The generated message class for the hypervisor-creation response passes its field id to the `Fdef` field descriptor as an unsigned literal. This no longer matches how field ids are typed elsewhere. The class needs to compile and describe the "response" field with the same id as before.

Two spots build the `Fdef` descriptor for the "response" field of type MESSAGE: the per-field lookup switch and the routine that lists all fields. Both pass 11998273u, a uint literal, alongside two false flags. Neighbouring members such as getFieldAttribute take `int fieldId`. The other changed files probably make `Fdef`'s id parameter int, or remove the uint overload, so the unsigned literal is now a type mismatch. The fix is to drop the `u` suffix in both places. The value 11998273 fits easily in a signed int, so the id stays the same and nothing is truncated or goes negative.

I could add an explicit cast instead, but a plain int literal is cleaner and matches the int ids used elsewhere. I should still check the generator or template that emits these classes, so newly generated files don't bring the suffix back. A test should check that both the lookup and the all-fields list report the "response" field with id 11998273 and the MESSAGE type.